The path helpers in this utility class keep assigning their result to a throwaway local and then returning or storing that local in the next line. This happens in the program and log directory getters, the session, item and version directory builders, and the logger setup, which copies the filename into a second variable before use. It adds noise and makes the methods look as if something happens between those steps when nothing does. Tidy these spots so each value is computed where it is used, with no change to any returned path, caching, or logging behaviour.

Right now getProgramDirectory and the log directory getter each build a path with Path.Combine over GeneralUtils.GetInstallDirectory() and a fixed folder name ("Program" or "Logs"). They put it in a local (programsFolder, logsFolders) and only then assign it to the cached field m_ProgramDirectory or m_LogDirectory. getSessionDirectory, getItemDirectory and the version-level builder each compute a local called path and return it on the next line. In the logger setup, filename is copied into logFilename and only that copy goes to Log4NetHelper.ConfigureFromFile. None of these locals is read twice or changed in between, so they are pure indirection. The logsFolders name is also slightly off, which is another reason to drop it rather than keep it.

I'll fold each expression into its single use. The field assignment moves straight into the null-check branch, each return statement returns the Path.Combine result directly, and ConfigureFromFile receives filename. I'm not renaming the locals instead, because even well-named they add a line without meaning anything. I'm also not restructuring the caching, because the comment inside the log getter's null-check branch says the value is cached after the first call, so a later change to the install folder is not picked up. That behaviour has to stay exactly as it is.

Things to keep in mind: evaluation order is unchanged. In getSessionDirectory the session ID check still runs before the combine. getItemDirectory still inherits that check through its call to getSessionDirectory, so an invalid ID throws in the same place. In the logger setup, fixLogFile(filename) still runs before ConfigureFromFile, and the comment explains log4net has to read the rewritten path. getProgramDirectory is still called to get baseDir. Nothing outside these methods needs to change, because no signatures move.

A test should pin the outputs. It should check that the program and log directories equal the install directory combined with "Program" and "Logs", and that repeated calls return the same cached string. It should check that session, item and version paths nest in that order using the decorated names, and that an invalid session ID still throws from both the session and item builders.